Palette images sometimes fail to show or come up blank. A relative file path passed as an image throws, because it is turned into an absolute URI as-is. Images decoded from streams that are then disposed can also end up empty. Every image source should load and display reliably.

When `File.Exists(image)` succeeds, the loader builds `new Uri(image, UriKind.Absolute)`. `File.Exists` accepts relative paths, but the `Uri` constructor rejects them, so a relative name like "icons\foo.png" throws. Resolving it first with `Path.GetFullPath(image)` fixes this and leaves absolute paths unchanged. It is simpler than switching to `UriKind.RelativeOrAbsolute`, which would make the URI depend on how WPF resolves relative URIs rather than on the working directory that `File.Exists` checked against.

The stream paths, including the branch that reads an image stream and the manifest-resource loader, call `EndInit` and then dispose `StreamSource` right away. With `BitmapCacheOption.None`, or with no cache option on the resource path, decoding may be deferred. The later read then hits a closed stream, and the image comes up blank or throws. Setting `BitmapCacheOption.OnLoad` forces the decode during `EndInit`, so the existing disposal stays and no stream leaks. Tests should load a relative file path, a "Samples." image and an embedded resource, and check that each has nonzero pixel size once its stream is disposed.